Two things go wrong after a connection drop or a balance change. If the connection drops before the cards are dealt, the server does not keep the seat. When the client logs in again it gets an empty game list, but the table window and its dashboard tab should close instead of staying open. The reconnect test should cover this case as well as the one where a drop after the deal rebuilds the hand. Separately, when a table is left and the stake comes back, the header balance on the dashboard should show the new amount and not a stale one.

The reconnect test opens a table that is already dealt and kicks alice. It waits until the server has dropped her session but keeps playing her seat, then checks that the client's own re-login brings back the "Please wait while the table is set up." message, rebuilds her hand to match the server's, and lets her pick on her turn. That only covers a drop after the deal. A drop before the deal goes down a different path: the seat is lost, and the login reply carries an empty game list. Nothing asserts what the client does with that list. Left alone, it would probably leave a dead R1 window and tab on screen.

I'll rework the test into two phases instead of writing a separate one. Phase two depends on phase one leaving a clean client, so chaining them checks both. First, open an undealt table and kick alice. Then wait, with a 20-second allowance, until both the window and "Dashboard/TableTabs/R1" are gone. After that, join again through WalletTests.JoinTable and wait for a 13-card hand. The new room is R2, so every server lookup in the rest of the test moves from R1 to R2. From there the test runs as before: kick her, wait until her seat is kept with no session while Play.State is at least 3, and check the hand is rebuilt and her pick brings it to 14 cards.

There is a timing risk. The kick has to land before the deal, so the test uses Table() without dealt: true. The close check looks at both the window and the tab, so a half-cleaned state does not pass. The deal on the second table can take a while, which is why that wait gets 25 seconds.

The leave-table test already checks on the server that R1 is gone and that alice's realChips are 2500. A server-side check passes even if the dashboard never refreshes. I'll add a wait for "Dashboard/realChips" to read "₹ 2500". The same gap shows up in the withdrawal and daily-reward tests, which should wait on the header too. The client code that refreshes the header after these events, and the code that handles an empty reconnect list, still need a look elsewhere in the project.

The tests should pin down outcomes, not mechanics. A drop before the deal must end with no window and no tab for R1. A drop after the deal must rebuild the exact server hand and give her back a working seat. The header must show the server's balance after each kind of balance change. Each of these ends in a wait with a named message, so an answer that is late but correct still passes, while one that never arrives fails with that message.